The post-processor fails when it writes the CITI output files. In each output group (.s1p, .s2p, .s4p, .complex, .w1p, .w2p and the variables group), it asks each selected model input for its S-parameter matrix and stores it in a per-group array. Before anything is written, this step appears to fail with a null-reference error, so no output files are produced. The same pattern exists in a second copy of this routine. Each group's array should end up holding the matrix obtained for each of its inputs, so that the CITI writers receive complete data and the export finishes.

In each group block, the code sizes Objectmatrix with a ReDim from 0 to the group count minus one. It then loops over the group's input indices, gets NewRealMatrix6 from MultipleModelInput(...).getSParams(MechanismList1), and for the .s2p, .w1p and .w2p groups also passes it through AddDC. Finally it calls Objectmatrix(i).Fill(NewRealMatrix6) and hands the array to CreateCITI, CreateCITIforComplex, or, for the variables group, the variable writer.

The fault is that Fill is called on the array slot itself. Complex_Number_Class.RealMatrix is probably a class, so a freshly ReDim'd array holds Nothing in every slot. Calling Fill on Nothing throws before any data is stored. Every group has the same bug, so the first non-empty group stops the whole export. The other copy of this routine, with its Mat1_s1p, Mat1_s2p and similar arrays, has the same pattern and needs the same fix.

The code itself suggests two fixes. One is to construct a new RealMatrix in each slot and then keep calling Fill to copy the data in. That needs a constructor whose dimensions match what getSParams returns, and I would still need to confirm how Fill behaves when the sizes differ. The simpler fix is to assign the returned matrix straight into the slot, so Objectmatrix(i) = NewRealMatrix6. The matrix already exists and is already shaped correctly, and AddDC has already been applied where it should be, so copying it adds nothing. I will make that same assignment in all seven groups here and in the other copy.

The risk with plain assignment is aliasing. The slots now share the object rather than holding copies. This is only correct if getSParams returns a new matrix on each call. If it returns a cached or shared instance, every slot in a group would end up pointing at the last input's data, and AddDC would modify that shared object. I still need to check getSParams and AddDC to confirm each call yields a fresh matrix. NewRealMatrix6 is reassigned at the start of every iteration rather than changed in place, so as long as getSParams allocates, each slot keeps its own matrix. Objectmatrix is reused across groups, but each group does its own ReDim, so earlier groups' contents are not carried over.

Edge cases: when a group count is zero, the ReDim from 0 to -1 would give an empty array. The group blocks probably only run when the count is positive, but I should confirm that guard so the loops and writers never see an empty array unexpectedly. Which groups get AddDC stays the same: .s2p, .w1p and .w2p, but not .s1p, .s4p, .complex or variables. The arguments passed to the writers, including all the group counts and NewRealMatrix1, also stay the same.

A test should run the post-processor with at least two inputs in several groups and check three things. The export should complete without an exception. Each element passed to the writer should hold data from its own input, not a shared last value. The .s2p, .w1p and .w2p entries should carry AddDC's modification, while the other groups should not.